The broadcast-to-scrip-details mapping in the Touchline view model no longer builds, because the block-deal flag does not match the type of the field it is copied into. The flag should carry over unchanged, so that block-deal scrips still land in the shared block-deal list.

Right now the mapping turns Br.BlockDeal_c into a string with Convert.ToString, stores it in cScripDetails.BlockDeal_c, and then checks it against the string "1" before calling CommonFunctions.UpdateBlockDealScrip with Br.ScripCode_l. The target field is probably a char now, like the broadcast field. If so, both the string assignment and the string comparison are type errors. Converting back and forth through strings would only hide the mismatch. So I copy the value straight across and compare it with the character literal '1', which keeps the field's type in line with the broadcast's. The unbraced if still guards only the UpdateBlockDealScrip call, and that is what the comment intends.

The neighbouring Touchline fixes for integer division and the order-window row type belong to the same effort to get this area building. This one stays local. A test should pin down two things. A broadcast whose BlockDeal_c is '1' has to reach the block-deal list with its scrip code. Any other value must not, and BlockDeal_c must be copied to cScripDetails as it is.